When a player respawns, the game can place them on a spawn point close to, and in plain view of, the enemy who just killed them, which invites instant spawn-kills. Respawns should land far from living opponents and out of their line of sight.

Only a test is changing, so the behaviour it describes probably has to exist in the spawn selection somewhere in the simulation; I still need to check whether that selection already weighs distance to enemies and line of sight, or only spawn reuse. The scenario puts "a" at (16, 0, -16) facing -45°, with "b" a few units away. The intent is that the spawns nearest to "a" and within reach are in its view. "b" is killed by "a" via KillForTest, then the sim runs for RespawnDelay plus two ticks. SpawnReuseCooldown is set to 1 so the reuse rule doesn't mask the choice.

The test should pin three things: "b" is alive again, its distance from "a" is at least SpawnDistanceCap, and HasLineOfSight between the two eye positions is false. Checking eye positions rather than feet matches what a player would actually see. Edge case: if no spawn satisfies both conditions the selector needs a fallback, but this map position should have valid candidates.